The maintenance-strategy window misbehaves after the sheets are loaded. The number of condition states read from the sheet is not recorded where the rest of the window uses it. The per-strategy input boxes and labels assume there are as many strategies as states, so they break or mis-size when the counts differ. Also, pressing calculate with a bad discount rate greys out and locks the strategy group, even though nothing was computed. The window should follow the loaded sheet's sizes and stay usable after an input error.

In the sheet-loading routine, cnt is set to the table's row count minus one and used to walk the rows. The shared OptimizationState.nc, which every later ReDim and loop relies on, is never set from it there. I will assign nc from cnt right after it is computed. Nothing else I can rely on guarantees nc matches the loaded states before the tabs are built.

The strategy tab arrays tx_r, tx_r2 and tx_r3, and the label arrays lb_r_r, lb_r_r2 and lb_r_r3, are all sized with nc in every dimension. Their second index, and the label arrays' only index, runs over strategies. The p layout in OptimizationState keeps strategy k at columns nc+2k+1 and nc+2k+2, counted from zero. So those bounds should be OptimizationState.strn - 1. The first dimension and lb_c_r stay per state with nc. With fewer strategies than states the old sizing only wasted slots, but with more strategies it overran the arrays. I will check that the loops filling these controls also bound on strn. strn must be known before this ReDim runs, which probably holds since it follows the strategy read, but that needs a look.

In bt計算_Click, gp2 is disabled and greyed before the discount-rate check. When that check fails and the handler does Exit Sub, the group stays locked with no result. I will move the disabling after the validation, just before dr is computed. A form test should pin that a bad rate leaves gp2 enabled, and that at start only step 1 is enabled.